When the UI language is set to one of the additional languages (LanguageId above 2), translated labels sometimes come out in the wrong language. The lookup takes whatever translation row it finds first for a text key, whichever language that row belongs to. Users should see the text for their selected language, so the lookup must honour the current language.

In both places where LanguageId is greater than 2, the code resolves the tag key to a TextValue_id, IdCont, by trimming and lowercasing, then taking FirstOrDefault. It then filters trans only by TranslateTable_TextValueId == IdCont and takes the first TranslateTable_Translate. The existing comment says plainly that the result is not filtered by language. If trans holds rows for several languages, which is probably the case, the row returned depends on ordering, and a user can get another language's text. The fix is to add TranslateTable_LanguageId == ClassDataBaseGartevel7.LanguageId to the predicate in both methods. Both copies need the same change and the comment needs updating. I'm filtering in the query rather than reordering trans, because ordering would still be fragile.

Edge cases stay as they are. When no TextValue row matches, IdCont is 0. The lookup then searches for TextValueId 0 and probably yields null. A missing translation for the current language now also yields null instead of another language's text. Whatever callers do with null still needs a look. A test should seed two languages for one key and assert that the current LanguageId's text comes back. It should also assert null when only another language has a row.